After a message file is written, temp attachment cleanup wipes each attachment's whole parent folder and everything in it. If that folder holds anything besides the copied attachment, that content is lost. Cleanup should remove only the temp copy and its now-empty folder.

Right now, after CreateMimeFile has embedded the attachments, the loop splits attachmentPaths and calls Directory.Delete on each attachment's parent folder with recursive set to true. That deletes whatever else is in the folder along with the temp copy, with no check that the folder holds only what we put there. I want to delete the attachment file itself with File.Delete, then remove its folder with the non-recursive Directory.Delete. That call only succeeds on an empty folder, so unexpected content makes it throw instead of being silently destroyed.

Edge cases: empty split entries are already skipped. If two attachments ever share a folder, the first non-recursive delete now fails because the second file is still there. The old code would have failed on the second pass too, since the folder was already gone. I still need to check how the temp paths are created. A test should confirm the file and its folder both disappear, and that a folder containing an extra file survives.